The HighSpeedIO view-model and model code no longer build against the current shared component interfaces. The logical function and channel enums have renamed members, for example counters are now `Cnt`, pulse outputs `Po`, capture `Cap`, interrupts `Interrupt` and SSI `SSI`. A project handle is now a plain integer instead of a Guid or handle object, and the variable mapping write needs a newer interface. The code should compile and behave as before: axis nodes for encoder and pulse-output functions, and renaming of mapped IEC instances.

The tree-building code adds an extra "<name>/Axis" set of nodes for logical functions whose type is ENCODER or PULSEGENERATOR. Those enum members no longer exist under those names. Counters now appear as `LogicalFunctionType.Cnt` and pulse outputs as `LogicalFunctionType.Po`. I keep the same two-way check on those names so the axis device object is still read through `GetDeviceObjectToRead(... + "/Axis", true)` and added to the tree. The counter view models make the same switch to `Cnt`, so I am fairly confident `Cnt` means the counter or encoder function. I should still confirm that `Po` is the pulse generator and not a plain pulse output with no axis.

In `RenameIecObject`, `MetaObject.ProjectHandle` now appears to be an `int`. That is probably why the `GetParameters` code elsewhere also takes it as an `int`, so the local becomes `int`. Whatever receives `projectHandle` further down in this method needs a look to make sure it accepts an int.

The variable update relies on an `IVariableMapping3` check that already runs before the write. Setting `Variable` through the base mapping type probably no longer compiles, perhaps because the setter is only on `IVariableMapping3` now. Casting to that interface is safe here because the type check comes first. The `Replace(oldName, newName)` logic and the `break` stay as they are.

A test should pin down two things. Both counter and pulse-output functions should produce "/Axis" child nodes, while other function types produce none. Renaming an instance should rewrite the mapped variable only on the first parameter whose `IoChannelFBInstance` matches `oldName`.